The credential entry dialog and its shared building blocks carry names that say little about what they are. The dialog, its base form, the separator control, the name/value pair type, the OK and Cancel button images, and the help-link targets all have vague or misleading names, and the same unclear names repeat across the input dialog, the wizard and the text viewer. The dialog's help links also point at targets named after a blog rather than the help topic they open. I want these given clear, consistent names project-wide, with no visible change to how any of the dialogs look or behave.

Today CredentialsDialog derives from BaseForm and passes a Size of 630 by 350 to the base constructor. It exposes CurrentCredentials, which builds a fresh KeyValue from the name and value boxes on every read. A null argument puts it in add mode: it generates a name from a string-table prefix plus IdGenerator.NewShortId(), sets add-mode captions and the cb icon, and wires the help link to OnAddHelpClick. Otherwise it uses edit-mode captions, the cc icon and OnEditHelpClick. The separator is a BorderedUserControl, the buttons use Resources.ao and Resources.gj, and the two help handlers call HelpLauncher.ShowHelp with Endpoints.BlogUrlNamed and Endpoints.BlogUrlAlternate.

The problem is naming, not behaviour. Reading this file, I cannot tell that ao is the cancel image and gj the confirm image, that BorderedUserControl is just a sunken divider, or that KeyValue is really a simple two-string pair. The Endpoints names suggest blog pages, yet these are help links. The same opaque names appear in TextInputDialog, WizardForm and TextViewerDialog, so fixing one file alone would leave the codebase inconsistent.

I will rename everything outright. The dialog becomes LoginDialog, its base LayoutForm, the separator SunkenBorderControl, the pair type Pair, and the two images Image29 and Image138. The help handlers will call HelpLauncher.ShowHelpTopic with AppStrings.Message26 and Message27. I considered a using alias or a thin subclass under the new name, but either one leaves two names for the same thing. The old name would also keep spreading through the other dialogs that share these types. A single rename lets the compiler find every reference. The string-table lookups stay as they are, since their indices are not part of this cleanup.

Several things have to move together. Every caller that constructs CredentialsDialog, or reads CurrentCredentials as a KeyValue, needs updating. The resource keys behind ao and gj must be renamed where the generated Properties.Resources accessors come from, or the designer assignments will not compile. The same applies to the cb and cc icons only if I touch them, and I am leaving those alone. BaseForm, BorderedUserControl and KeyValue must be renamed in their own files. The Endpoints-to-AppStrings move for help targets also reaches the other dialogs: InputDialog uses Message11, WizardForm's helpUrl uses Message46, and TextViewerDialog uses Message47. I still need to confirm that ShowHelpTopic treats its argument the way ShowHelp treated the old Endpoints values, so the links open the same places.

Some edge cases keep the rename from becoming a behaviour change. The static handler registration must name the renamed class, LoginDialog.OnAddHelpClick and OnEditHelpClick, or it will not compile. The handlers that are attached only after CurrentCredentials is assigned must keep that order. Otherwise the initial fill would re-enter UpdateOkButton. Any designer resource lookups keyed by type name will probably need to follow the new class name. I should check whether this dialog has such a resx file.

A test should pin down behaviour that must survive. Constructing with null should give add mode, with a non-empty generated name and the OK button enabled. Constructing with a Pair should show edit mode with those values. Two reads of CurrentCredentials should return distinct Pair instances, and later edits should not alter an earlier result. The OK and Cancel buttons should have non-null images. Each help link should request the expected topic from HelpLauncher.